When a battle assigns more armor or infantry hits than the side's blocks have strength to absorb, every block is eliminated, yet the hit count stays at the larger value. The count used afterward should not exceed the losses that were actually taken.

The code checks fsArmorCounter against numArmorHits and fsInfantryCounter against numInfantryHits. When the counter is less than or equal to the hits, it goes through activeArmorBlockList or activeInfantryBlockList and sets each block's numLosses to its full CurrentStrength, which wipes the category out. numArmorHits and numInfantryHits keep their original values, though. If any later code reads them, for example to report losses, to carry leftover hits, or to compare against a total, it will see more hits than were absorbed. The fix is to cap each hit count at its counter inside the wipe-out branch. I'm assuming the counter is the total absorbable strength, since that is what the comparison suggests. This way the number always matches the losses actually given out.

I could leave the hits alone and clamp wherever they are read later, but I haven't checked those readers yet and would need to find all of them. Setting the value at the point where every block is eliminated is the smallest change. The existing comment says zero hits against an empty list is already covered, and in that case the assignment stores 0 again, so nothing changes. A test should give more armor hits than there is armor strength, and likewise for infantry. It should check that every block's numLosses equals its strength and that the hit count afterward equals the counter.